Many source files in the park code carry using directives for namespaces they no longer reference, including audio, web request, social, JSON, scripting and wizard namespaces. This clutter hides real dependencies and adds coupling noise. The files should import only what they actually use, and compile and behave the same as before.

In this file, the using block still pulls in GalsaNia.Core.Audio, GalsaNia.Quatatia.WebRequest, GalsaNia.Quatatia.Modules.Social, JsonFx.Json, GalsaNia.Core.Scripting, PendingMessages, GalsaNia.Core.Commands, CurrencyExchange, Tiers, Park.Animals and Wizard. These are probably leftovers from code that has since moved or been deleted. I plan to drop those directives and keep the rest: Park.Messages, Simulation, WebServices, Services, Core.Application, System.Linq, Plants, Core.Service, StartData, Notifications and others. Deleting directives changes no behaviour. The real risk is an extension method or type that resolves only through one of them, for example something from JsonFx or a Tiers helper. A successful compile rules that out.

The same cleanup runs across the other park, simulation, user and web-service files, so I'll do them together. One edge case is name ambiguity. Removing a namespace could make a short name resolve to a different type with the same name in a namespace that stays imported. I'll check the build for any change in how names resolve. No new test is needed. The check is a clean build of the whole project and the existing tests passing unchanged.